The paging constants in ChartData<T> have opaque names: COUNT_N, COUNT_C and COUNT_M. They don't say that they are the shift width, the page length and the offset mask of a two-level page table. Anyone reading the indexing, allocation or bulk-copy code has to work out what each one means. I'd like these values to have self-describing names so the page layout is clear from the code itself. The numeric values and the behaviour must stay exactly as they are, because the change is for readability only.

ChartData<T> stores samples in m_arrData, which is a page table of T[] pages. GetHighIdx shifts the index right by COUNT_N (16) to pick the page, and GetLowIdx masks with COUNT_M (65535) to get the offset. A new page of COUNT_C (65536) elements is allocated when the low offset wraps to 0. Reset also sizes the outer table with COUNT_C. The bulk-insert path first fills the rest of the current page (COUNT_C minus idxLow, capped at dealRows). It then loops while dealRows shifted by COUNT_N is non-zero, taking off COUNT_C each time. The names mean "count" something, but the code uses them as a bit width, a page size and a mask, and that mismatch is the whole problem.

I'll rename them PAGE_BITS, PAGE_SIZE and PAGE_MASK and leave the values alone. I prefer this to deriving two of them from the first, such as 1u << PAGE_BITS. That would be nice, but a pure rename keeps the change trivially reviewable and keeps the literals the comments refer to ("Index 65536 allocates page 1", "At least 65536 rows left"). One quirk stays as it is: Reset sizes the outer page table with the same 65536 constant, so the outer table length now reads as PAGE_SIZE. It happens to be correct, since a uint index shifted by 16 gives at most 65536 pages, but it is worth noting.

Every use sits inside this class because the constants are private, so the compiler will catch any I miss. The same cleanup pass renames identifiers in other files: the scroll bar event becomes BarScrolled, and some local variables are renamed. Those are separate edits. No behaviour changes here. The existing checks should still hold: index 65535 stays on page 0, 65536 allocates page 1, and a bulk insert starting mid-page and spanning several full pages lands every element in the right place.